The stub class for ExpandableObjectEditor writes every null check on its observer and on its copied delegate locals as a comparison of an object cast with null. The cast does nothing useful: these are plain null tests on an interface and on delegates, and the extra syntax makes generated-looking noise in code people read and step through. I want these checks written as ordinary null comparisons across EditValue, GetEditStyle, GetPaintValueSupported, the IsDropDownResizable getter and PaintValue, with behaviour left exactly as it is: observer notification, delegate dispatch and fallback must all work as before.

Every stubbed member here follows the same shape. It reads InstanceObserver from the IStubObservable view of itself, and if that is not null it builds an observed delegate and calls observer.Enter with a type and the arguments. Then it copies the configured delegate field, such as EditValueITypeDescriptorContextIServiceProviderObject or PaintValuePaintValueEventArgs, into a local and, if that local is not null, invokes it and returns. Both tests are currently written as a cast to object compared with null.

The cast exists to force a reference comparison and sidestep any user-defined equality operator. For the observer that cannot matter: its static type is the IStubObserver interface, and a plain null comparison on an interface-typed expression is already a reference check. For the delegate locals, the types are FakesDelegates.Func and FakesDelegates.Action variants. Comparing a delegate with null may route through the equality operator that System.Delegate defines, but that operator treats null the same way a reference check does, so the outcome of the test is identical. The cast only costs readability.

I am not reaching for pattern forms like "is not null" or for collapsing the checks into null-conditional invocation. The first would be a broader style shift than the rest of the file probably uses, and the second would change the structure: the delegate branches return the delegate's result or, for PaintValue, return early after invoking the action, and the comment there says that return prevents falling through to the later paths. Keeping the if blocks intact and only dropping the cast leaves that control flow untouched. The local copies of the delegate fields also stay, because the comments rely on them to keep a concurrent reset to null from landing between the check and the call.

The edge cases are the ones the current code already handles. A null observer must still skip the Enter call and skip building the observed delegate, including the IsDropDownResizable getter, where the delegate is bound by name through StubRuntime.BindProperty only when an observer exists. A null delegate field must still fall through to the remaining paths, and a set one must still be called with the same arguments in the same order. The type passed to Enter stays as it is: ExpandableObjectEditor for EditValue and GetEditStyle, UITypeEditor for GetPaintValueSupported and PaintValue. That inconsistency is outside what I'm touching here.

Other stub files use the same cast pattern, so the same cleanup probably belongs there too to keep the stubs uniform; I still need to go through them and apply it consistently rather than leave a mix of both styles.

For tests, I want to pin down that nothing observable moved. With no observer and no delegate set, each member should take its fallback path. With an observer attached, Enter should be called once per call with the expected type and arguments. With a delegate set, its return value should come back from EditValue, GetEditStyle, GetPaintValueSupported and the IsDropDownResizable getter, and for PaintValue the action should run once and nothing after it should. Resetting a delegate to null between calls should put the member back on the fallback path.